Action messages mark "waiting for the player" under a different enum name in each place: Unanswered, Unscheduled, NotActioned, Incomplete, Available, or a separate PrivateMessageActionState.DidNotReply. Counts, blinking and blocking therefore disagree about which messages are pending. All of them should use one shared state meaning "not yet acted on".

In this directory item I count a thread's pending actions by looking at each PrivateActionMessage and PrivateSubjectActionMessage. A message counts when its actionState equals ActionMessageState.Unanswered. Other code checks for Unscheduled, NotActioned, Incomplete or Available to mean the same thing. The threshold and inaction checks for blinking compare against a different enum, PrivateMessageActionState.DidNotReply. The action message base classes are being set to start at ActionMessageState.NotStarted, and the thread's blocking check also tests NotStarted. So "waiting" becomes one value, NotStarted, and this count has to compare against it. If it doesn't, the badge would count nothing, or count the wrong messages. I could remap the old names or keep aliases, but that would keep the confusion alive, so I'm changing each check to NotStarted directly.

UIKittyDirectoryItem has the same loop and needs the identical edit. Serialized saves that still hold the old state names probably need a look. A test should build a thread that mixes NotStarted and Finished action messages and assert that only the NotStarted ones are counted.